The `addHP` and `addMP` methods on `DamagePanel` both take a parameter called `num`, which does not say what the value is. Readers have to look at the method name to tell. The parameter names should show that the value is the HP or MP amount being displayed. Behaviour must not change.

Right now `addHP(int num)` looks up the "SpriteHP" child and its "LabelHP" label, writes `num.ToString()` into the label, activates the sprite and calls `SetPos`. `addMP` does the same thing with "SpriteMP" and "LabelMP". The name `num` is the only unclear part. The same name turns up in other places that are being cleaned up alongside this one, for example the drift direction in `BaseController` and the overlay alpha in `ChangeSceneAction`, so renaming it here keeps the code consistent.

I'll rename the parameter to `hp` in `addHP` and to `mp` in `addMP`, and update the label assignment in each. I'm not adding any validation or merging the two near-identical methods, because this is meant to be a pure readability change. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument `num:` would break, so I still need to search for that. No test needs to change. The existing behaviour is worth confirming: the label text equals the value passed in, and the matching sprite becomes active.